The main form's code no longer builds against the current shared control library. The library now lives under the NtCom namespaces instead of FenbeLia, and the tree view's node-type enumeration uses new member names. The form still imports the old namespaces and switches on the old node types. The form needs to compile against the library as it is now, with no change in behaviour. Each kind of tab (table data, view data, table design, query) should keep its focus handling, menu enabling, binary-cell editing, paste toggling, save-on-close prompt and editor stream cleanup.

Today the form imports FenbeLia.NtConst, FenbeLia.NtControl and FenbeLia.NtModule. It branches on NtTreeView.NODE_TYPE values named DATA_TABLE, USER_TABLE, DATA_TABLE_DESIGN and QUERY_DESIGN. The shared library now exposes these types under NtCom, and its enumeration members are TABLE_NODE, VIEW_NODE, TABLE_DESIGN and QUERY. So nothing in this file resolves, and the fix is mostly mechanical: swap the three using directives and rename every enum reference.

The part that needs care is the mapping. The renamed members carry no compile-time link to the old ones, so a wrong choice still compiles and quietly changes behaviour. From how each old value is used here, I read DATA_TABLE as the editable table-data tab and map it to TABLE_NODE. USER_TABLE is the read-only data tab and maps to VIEW_NODE. DATA_TABLE_DESIGN is the design tab with txtTableName and the design-change check, so it maps to TABLE_DESIGN. QUERY_DESIGN is the tab with nteQueryEditor and maps to QUERY. The sibling files that change at the same time seem to agree on the query and table-design pairs. The other mappings probably need a look against the library to confirm.

Once the mapping is settled, every branch has to keep doing what it did. The close check should still gather query tabs whose editor document is dirty and design tabs where DesignDataTableModCheck reports a change. The focus switches should still send table and view tabs to dgvData, or to dgvCondition when the condition panel is expanded. Design tabs should still go to dgvData or txtTableName, and query tabs to the editor or the result panel. Menu enabling should still turn mnuDesignSave and toolStripQuery_DesignExecute off for table and view tabs and on for design tabs, with query tabs keeping their own database-combo logic. The binary dialog should still get DispType 0 for the table tab and 1 for view and query tabs. The edited value should still be written back only for the table tab when the dialog is not cancelled, and paste should still be toggled only for a focused table grid. I am not restructuring any of these switches, for example by merging the identical design and data cases. A pure rename keeps the review about the mapping alone.

Some edge cases matter here. The page-removal path closes and disposes the query editor's CI_FS only for query tabs. If that condition were mapped wrongly, it could touch an editor that is not there, or leave a file stream open. Several comments still mention DATA_TABLE by name. They will read as stale, but they describe the same tab, so I can leave them or adjust them without affecting the code.

Other parts of the form's partial class and related forms reference the same namespaces and enumeration, along with other renamed library members. They have to move at the same time, or the project still won't build. The fully qualified FenbeLia references in the log calls and the TabPageSave signature are part of that. That work belongs with this rename, and it is worth searching the whole project for any FenbeLia or old member name left behind.

For tests, I want one tab of each type opened, then these checks: which control gets focus on tab switch and on activation, whether the design-save and execute items are enabled, and which DispType the binary dialog receives. I also want to confirm that only the table tab writes the edited binary back and enables paste. Closing the form with a dirty query tab and a modified design tab should prompt for both. Removing a query tab should release its file stream exactly once.